The system settings screen crashes with a null reference error on load in two situations. One is when no store information has been configured yet. The other is when the parameter list could not be loaded. In both cases the screen should open normally: the store-specific tab stays hidden and the weight-change checkbox stays unchecked, so that setup can be finished.

When the form loads, it reads SysConfig.GetInstance().G_StoreInfo.TradeType directly. If G_StoreInfo has not been set, which is probably the case on a fresh install or before a store is configured, this throws. Further down, list.Find is called to look up the "BaseIsChangeWeight" ParamMaster. If the parameter query returned null, that call throws too. Both crashes end the whole load, even though the values in question only drive optional UI.

I will guard each access right at the point of use and fall back to null. A null tradeType already works with the string.Compare checks: Compare with ignoreCase treats null as less than any string, so it never matches "1" or "FS", and tab 4 stays hidden. A null warningmodel is already handled by the existing ternary and leaves BaseIsChangeWeight unchecked. I am not putting a broad try/catch around the load, because that would hide real failures and skip unrelated settings. Earlier code that uses list may also need a null check; I still have to look at it. Tests should load the form with null store info and with a null list, and assert that no exception is thrown, tab 4 is hidden, and the checkbox is unchecked.